The world generation plan code is hard to read. The planner's main factory method uses terse local names such as a single-letter settings variable, a "raw" percentage array and a doubled-letter random generator. The signature builders use a one-letter loop variable and cast the cave resource and chest ID collections to an enumerable before sorting them. Please tidy this code so the names say what they hold and the needless casts go. Generated worlds and their layout signatures must not change for any seed or settings, because saved worlds and multiplayer sync compare them.

The planner's `Create` method normalizes the incoming settings, or legacy defaults when none are given, into a local named `s`. It builds a population budget from them. When the generator version is at least 1, it lays out biome arcs from the snow, swamp and volcano percentages, which sit in an array called `raw`. It places landmarks and caves, each with its own `WorldGenerationRandom` named `rr`, seeded from a salted per-POI seed. The signature code hashes a text layout with SHA256. One builder loops over landmarks and caves with a variable `v`. The cave network part casts `ResourceIds` and `ChestIds` to `IEnumerable<int>` before calling `OrderBy`. None of this is wrong. The names just don't say anything. `s` could be the raw or the normalized settings, and `raw` suggests unprocessed input when these are really the per-biome percentages from the normalized settings.

I'm going with renames and nothing more: `normalized` for the settings, `percents` for the array, `poiRandom` for the per-POI generators, and `entry` for the loop variable. I'm not restructuring anything. I could pull the landmark and cave loops into helpers, but any reordering of `NextDouble` calls or seed derivation would silently change every generated world and every signature. A pure rename can't do that. The two `poiRandom` declarations live in separate loop scopes, one inside the biome loop and one inside the cave loop, so reusing the name doesn't collide. The biome loop variable `r` and the `i`, `l`, `c` indices stay as they are. They are conventional, and changing them adds risk for no gain.

The casts need more care. Dropping the `(IEnumerable<int>)` cast is only behavior-neutral if the declared types of `ResourceIds` and `ChestIds` implement `IEnumerable<int>`. It also depends on `OrderBy(id => id)` still binding to the LINQ extension. If either collection type declared its own `OrderBy` instance method, or implemented several enumerable interfaces and made overload resolution ambiguous, the code would fail to compile or bind somewhere else. That may be why the casts were written. I still need to check those declarations on the cave build result before dropping them. If they are plain lists, arrays or hash sets of int, the sort is the same ascending integer sort, and the appended text is identical.

Nothing outside this file should need to change. Every identifier I'm touching is local to a method. The constructor call at the end of `Create` keeps the same arguments in the same order; only the settings argument is now spelled `normalized`. The `Signature` computation and the layout hash keep their format strings, separators and culture handling, so the hashed text stays byte-for-byte the same.

Edge cases are mostly about making sure untouched paths stay untouched. When `EnableBiomes` is off, or a percentage is zero, the loop skips exactly as before. When `EnableCaves` is off or `CaveCount` is zero, no caves are added. A generator version below 1 still yields empty lists. The `mapRadius` guard at the top is unchanged. If `BuildResult` holds empty ID collections, the loops simply append nothing, with or without the cast.

A test should pin behavior across this change. It should generate plans for a handful of fixed seeds with legacy settings, biomes disabled, caves disabled, skewed percentages and a few map radii. Then it should assert that the `Signature` strings match known expected values. It should also assert that the cave network layout hash matches for a built network with non-trivial resource and chest IDs. Comparing landmark positions, rotations and cave biomes would catch any accidental shift in random draw order.